The test harness's simulated input (Click, Tap and Drag) calls the UI handlers directly from the test thread, outside any engine frame. In the real game, NGUI delivers input during Update, so handlers that start coroutines, use timing, or expect a running frame behave differently under test. Simulated input should run inside an engine frame, just as a player's input does.

Today Click looks up the method by reflection, converts the arguments, and calls m.Invoke right away. It unwraps TargetInvocationException with ExceptionDispatchInfo so the test sees the handler's real exception. Tap calls listener.onClick directly, and Drag calls onDrag and then onDragEnd directly. None of these runs inside a frame. New tests, such as the skin tests that tap a skin twice, check that a quick second change is refused, and then watch door triggers after waits, depend on handlers seeing frame state the way they do in play. I will add one helper that posts the input to the engine with Engine.Post and then steps a frame with Engine.Frame. The unwrapping of TargetInvocationException moves into that posted action so Click keeps its behaviour. For Tap and Drag the catch just doesn't fire.

Drag's two callbacks should sit in one posted action so drag and drag-end happen in the same frame, as before. The early "not on screen" returns stay outside the frame, so nothing is posted for a missing object. I still need to check that Engine.Frame runs posted actions and passes their exceptions on to the caller. If the exception were swallowed inside the engine loop, failing handlers would go silent. Tests should pin down that a handler's exception still reaches the test with its original type, and that the effects of a click are visible once the call returns.